When a meter's event log folder holds no EventLog*.bin files, or the newest file translates to too few entries, the screen that shows the latest event crashes instead of staying empty. Also, when writing the event log file fails, the user gets no feedback. Both need fixing.

The method that loads the latest event lists the EventLog*.bin files under the meter's event log directory. That directory is built from AlroLixRootDir, the IP address, the meter serial number and AlroLixEventLogDir. The method sorts the files descending, then indexes TxtFileArray[0] without checking. A fresh meter with no logs yet gives an empty array, so this throws. After that it reads element 4 of the string array from GetAndTranslateBinFileEventString, which can come back shorter, for example from a truncated or odd file. I want to return early when there are no files, and only set textBox1.Text when the array has more than four entries. Otherwise the text box is left as it is.

In the event-file writing routine, the catch resets InWriteEventFileThread and throws away the exception. The export then looks like it worked. I'll show a MessageBox with ex.Message. I'm keeping the flag reset and the re-enabling of btnExport as they are. If this catch runs on a worker thread, the MessageBox call still needs a check.

Tests should cover an empty log directory, a file that yields fewer than five strings, and a forced write failure that surfaces the message.